When the game starts, the manager that shows displays has an empty display registry and no logged-in player. Screens cannot be looked up, and nothing that relies on a current player works. At startup it should load the displays and log in the first saved profile, so the test rooms and front end work until a profile screen picks another player.

Today this manager exposes `registry`, `session` and `player`, but it has no `Initialize` override, so nothing fills them. The prefabs live under `m_pathName` and are named after `eDisplayID` values. I will walk every enum value and use `Resources.Load<GameObject>(m_pathName + id)` to load each one. An id with no prefab is skipped rather than stored as null, which keeps lookups honest. This runs through the `ManagerBase` `Initialize` coroutine, the same pattern `SequenceStepManager` now follows. That puts it in the startup order, and lazy loading on first access would not be.

For the player, I take `PlayerManager.Instance.players[0]`. This assumes `PlayerManager` has initialized first and holds at least one profile, and I should probably check both the ordering and the empty case. I tell `UnoEventManager` about the login only if that component sits on the same object, because some scenes may lack it. A test should check three things: each id that has a prefab resolves, a missing one is absent, and `player` is the first profile after startup.